PlayerController uses throwaway local names that hide what the values mean. In the drag handling, `temppos` holds the normalized swipe direction. In the landing score logic, `per` is the height difference and `temp` is the score awarded. Anyone tuning scoring or input has to work backwards to see what each variable is. The names should say what they hold, and behaviour must stay exactly the same.

In the drag code, `temppos` is `(startpos - endpos).normalized` and is used only to set `valueforball` to its negation, so it is a direction. I'll call it `direction`. In the collision branch that runs once `timer > 0.3f`, `per` is the player's y minus the other object's y, so `height` fits. `temp` is the amount passed to `ShowText`, so `score` fits. That amount is gold_level squared, multiplied by 1, 2 or 3 depending on whether the height is above 2.0f, above 1.0f, or above 0. This is a rename only. The thresholds, their strict comparisons, the order of the branches, the default of 0 when height is not above 0, and the repeated `PlayerPrefs.GetInt("gold_level", 1)` calls all stay as they are. Caching the gold level in a local would be tidier, but it is out of scope for a pure naming pass.

These are locals, so nothing outside the method can refer to them, and the rename cannot break callers. I'll still check the surrounding methods for other uses of `temppos` or `per` with their own scope. The companion renames in GameManager and RankNum follow the same idea. A test, if any, would pin the awarded score at heights just above and just below 2.0, 1.0 and 0 for a given gold_level, before and after the rename.